The fade tweener that cycles through groups of UI elements uses poor local variable names. Loop variables are called `transform`, which shadows the MonoBehaviour's own `transform` property and confuses readers. The renderer local is misspelled as `componet` in one place and is a generic `component` in another. The next-index helper uses a bare `num`. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same, since this script drives visible UI fades and any change would show on screen.

The update path fades only the active group. It loops over `m_UIElementListToFade[m_indexUIGroupActive].m_transformList`, gets each element's CanvasRenderer and sets its alpha to the active value, capped at 1. The reset path walks every group and gives group 0 the active alpha and every other group 0. `GetNextUIGroupIndex` adds one to the active index and wraps it to 0 once it reaches the array length. All of that is correct. The trouble is only in the naming. The foreach variable `transform` hides the inherited `transform` property inside these loops, so anyone editing them later might think they are touching the tweener's own transform. `componet` is a typo, and `component` and `num` say nothing about what the value holds.

I'm renaming locals only: the loop variable becomes `element`, the renderer becomes `canvasRenderer` in both loops, and `num` becomes `nextIndex`. I'm keeping the two loops separate and the increment-then-wrap in two statements rather than folding them into a helper or a modulo expression. Restructuring would widen a pure rename into a logic change, and the existing comments about alpha capping and the empty-array failure still fit the code as it is.

No field names, signatures or serialized members change, so prefabs and other scripts are unaffected, and nothing else needs editing. Behaviour must match the current code exactly. That means alpha is still capped by `Mathf.Min(1f, …)`, only group 0 is visible after a reset, and the index still wraps to 0 at the array length. Any existing tests or a play-mode check of a fade cycle should pass unchanged.